The direct deposit log report maps each column to the data it displays by bare integer column IDs (0 through 10), and so does the related cheque log report. The two reports number their later columns differently: in the direct deposit log, the User column is 6, while in the cheque log it is 5. Nothing in the mapping code says which number means which column, so it is easy to bind a column to the wrong data. I want every column reference to read by column name while each column keeps its current ID, data binding, sorting and formatting.

There are two switches on col.ID. One binds IDs 1 to 4 to the payment type string, payee name, money amount (foreign-only display off, symbol shown) and cheque date. The other binds 0 to Source, sorted by SourceComparable, and 5 to 10 to Deposited, User, TimesPrinted (no decimals), EnteredString, JournalNumString (sorted by JournalNum) and JournalDate. The numbers match the positions passed to SimplyReportColumn in the column definitions, but a reader has to cross-reference them by hand. This is riskier than usual here because the direct deposit log inserts DirectDepositDate at 5. Every later ID is therefore one higher than the same column in the cheque log. Someone copying a case between the two reports would silently bind the wrong property.

My plan is to switch on named constants from DirectDepositLogReportColumns: ChequeNum, ChequeType, Payee, Amount, ChequeDate, DirectDepositDate, User, TimesPrinted, Entered, JournalNumber and JournalDate. The same names also go into InitDefault, so the definitions and the mapping share one source. The cheque log report gets the same treatment with its own constants, including its HideColumn call for User. Each report keeps its own set of names and does not share one set, because the numbering really differs after column 4. C# case labels must be compile-time constants, so these need to be const ints, not static readonly fields. That is probably how they are already declared, but I will confirm it.

The behaviour must not move at all. Each constant has to equal the literal it replaces, because saved report layouts probably store these IDs. A test should build each column ID and check the resulting column's type, bound property, sort property, and the money and decimal settings. That confirms the mapping is identical for all eleven direct deposit columns.